The document service contract declares `GetCloudImageEntityDocument` as returning a general `ImageSource`. Callers that need a bitmap image, with pixel dimensions and encoding support, must cast the result. The contract should return a bitmap image type so callers get that directly.

Right now the interface method `GetCloudImageEntityDocument`, documented as POST api/v1/DocumentAPI/GetCloudImageEntityDocument, is typed as `Task<ImageSource>`. The implementing service passes `ImageSource` as the response type to `PostAsJSon`. `ImageSource` is abstract and gives callers very little to work with. I'll switch the interface and the implementation to `Task<BitmapSource>` and pass `BitmapSource` as the `PostAsJSon` type argument. Both files then need a using for System.Windows.Media.Imaging. I keep the System.Windows.Media using, since other members may still rely on it.

This is one of several interface corrections being made alongside each other, where return types are brought in line with what the endpoints actually produce. I'm not changing how `PostAsJSon` turns the response into a `BitmapSource`; that still needs a look. Any callers that assign the result to `ImageSource` still compile, because `BitmapSource` derives from it. A test should confirm that the service resolves to a non-null `BitmapSource` for a valid image request.